The data-access classes each keep a private helper that doubles single quotes and turns null into an empty string before a value goes into a quoted SQL literal, but the helper carries different names from class to class. This makes it hard to read across classes or search for every place where text is embedded in SQL. All these helpers, including the one used for the barcode lookups here, should share one name. Behaviour must not change: lookups by HBarCode return exactly what they return today.

In this class, the private static SqlStr(string) returns an empty string for null and otherwise doubles each single quote. Three lookups use it, all matching on HBarCode. One reads the table named by MvarItemKey, despite a method name that suggests HNumber. The other two read the h_v_Gy_BarCodeBill and h_v_Gy_BarCodeBillForReport views, whose results GetInfo_View maps. Nothing is wrong with what the helper does. The trouble is that the same job is called SqlStr in some classes, SqlStr(object) in another, and SafeSql in another. A reader cannot tell that they are equivalent without opening each one.

I am renaming the helper to SqlText here and updating its three call sites, matching the other DAL classes that are moving to the same name. The code might suggest a single shared helper instead. I am keeping a private copy per class because each class already defines its own. Moving it to a shared place would add a dependency between classes and go beyond a naming cleanup. The body stays byte-for-byte the same, so escaping behaviour is untouched. I still need to check that no SqlText already exists in this class and that every SqlStr call in the file is renamed, or the build breaks. Since the helper is private, no caller outside the class is affected. The other classes, including the ones that used SafeSql, still need a look to confirm their helpers really behave the same before the shared name implies they do.

A test should pin down that the behaviour is unchanged. A barcode containing a quote, such as O'Neil, should still find its row through all three lookups. A null barcode should still produce an empty literal and the existing "no rows" path. A missing barcode should still return false and leave omodel as it was.